Dates saved through XmlHelper's WriteObject use the current culture's default format, so a file written on a machine with one regional setting can fail to load, or load with day and month swapped, on another. Date values should round-trip reliably and keep their full precision regardless of culture. Files already saved in the old format must still load.

Right now WriteObject emits a DateTime with plain obj.ToString(), and ReadObject reads it back with DateTime.TryParse using the current culture. That ties the stored text to whatever culture is in effect. It also drops sub-second precision and the Kind, so even a same-machine round trip is lossy. The header comment already warns that round-tripping depends on the culture. I'll write dates with the "o" round-trip format under CultureInfo.InvariantCulture. That format keeps ticks and the offset or Kind.

On read I try TryParseExact with "o", InvariantCulture and DateTimeStyles.RoundtripKind first, so Utc and Local values come back with their Kind. I keep the old culture-based TryParse as a fallback so previously saved files still load. Only the date path changes. Numbers still use culture-dependent ToString, so I'll narrow the comment to say "numbers" instead of "values". Tests should cover a round trip that keeps ticks and Kind under differing cultures, and reading a legacy culture-formatted date.